Bill payment requests to the Saman SSP1126 PC-POS send the bill type as its enum name rather than its numeric code, so the device gets an unexpected value in field 61. Also, when an exception occurs before a result exists, the error handler itself crashes instead of returning the error message.

When building the bill payment ISO message, field 61 is set from billType.ToString(). For an enum this gives the member's name, not its number. The terminal probably expects the numeric bill type code. Casting to int before calling ToString sends the underlying value instead. That keeps the enum as the public parameter, so there is no need for a lookup table. I should check that the enum's declared values match the codes the device protocol uses, because those numbers now go on the wire.

In the catch block further down, SSPPosResult.ResponseDescription is assigned straight away. If the exception happens before SSPPosResult is created, that assignment throws a NullReferenceException and the real error is lost. I'll create a new PosResult when it is null, so the caller always gets an object carrying exp.Message. Tests should pin down two things: field 61 holds the numeric string, and a failure before any result exists still returns a PosResult whose description is the exception message.